The purchase requisition screen has tests for the happy paths of quote application and project BOM import, but none for the cases where these actions must be refused. The guard messages and dialog behaviour can therefore change silently. I want tests that pin down these refusals: acting before a search, on a requisition of the wrong type or one already approved, and for BOM import, from a line other than the last or with nothing chosen. The quote and discount-rate dialogs must also stay open until lines and a rate are given. In every refused case, no detail lines may appear.

The existing tests drive the screen through PageHost: open the frame for a customer, search with the toolbar, select grid cells, press custom buttons, answer message boxes with queued results, and read what the frame recorded in IGlobal.IMFrame.Messages. The BOM test covers the successful import at the vendor price. Nothing checks what happens when btn_EST_38463 or btn_BOM_MSM is pressed in a state where the action should be refused. I only need to add tests. The screen code is probably right already, and these tests are meant to lock its behaviour in.

For quote application under customer S6209, I queue three OK answers and build up to three refusals in one frame. First I press the button before any search, which should give "조회 후 견적적용 조회를 실행하십시오.". Then I search and select header row 2, which should give the message that the 품의구분 is not '0.청구품의'. Then I select row 1, which should give the message that 승인구분 is 1.승인. I am inferring from the fixture data that row 2 has a different requisition type and row 1 is approved. I need to confirm that against the seeded data before relying on the order. Asserting the whole message array in order also proves each press produced exactly one message.

The dialog test runs for both 31462 and S6209. That is the point of the name: these customers route through PMA0510_GET_EST_38463, and both should behave the same. I select the last header row, which should be an open requisition of type 0. Then I register handlers with WhenDialog before pressing the button. In the quote dialog I search and record the row count, expecting one quote. I press btnApply with nothing ticked, which should give "적용할 항목을 선택해 주십시오." and keep the dialog open. Then I tick column S on row 1 and apply again, which should open PMA0510_SALE_RATE. There, pressing btn_OK without a rate should give "할인율을 입력하고 확인버튼을 누르세요.". Then I cancel out of both dialogs. Initialising quotes to -1 means a handler that never runs fails the count assertion instead of passing by accident.

The important edge is the result of cancelling. _flex_D must still have zero rows, so a cancelled discount step must not leak partially applied lines into the requisition. I queue only two OK answers because exactly two message boxes are expected. If an extra box appears, that should surface as a mismatch in the message list.

For BOM import I reuse the setup and cleanup of the neighbouring BOM test, with the SJ service pack toggled on at open and reset in finally, so the state does not leak into other tests. I press btn_BOM_MSM before searching. Then I search, select header row 2 and detail row 1, which is not the bottom line, and press again. Then I move to detail row 2 and let the PMA0510_BOM_MSM_HelpDlg handler press btnApply with nothing chosen. The three expected messages are the search prompt, "품목내역의 최하단에서만 적용할 수 있습니다." and "선택된 자료가 없습니다.".

What the tests must pin down is the exact message text and its order, the quote count in the dialog, and the fact that refusals leave the detail grid untouched. That means zero rows after the cancelled quote flow and still two rows after the refused BOM import. The two-row figure assumes header row 2 loads two detail lines, which I should verify against the data before finalising.